The generic round-trip test saves, reads, queries, changes and deletes one record of each plain entity, but it skips the system area: operators, roles, authorized machines, sessions, notices, system parameters, code tables, data history and daily OA statistics. Some of these facades save the main set together with related sets, such as an operator with his roles, and the test's reflective call helper cannot reach a save method whose parameter count differs from what it passes. I want these entities in the same round-trip coverage, with missing related sets treated as absent, and the entity list kept alphabetical.

Right now Call picks the first public method whose name matches and whose parameter count equals the number of arguments passed. The round-trip theory drives everything through names like "Save" + entity and "Get" + entity + "ByCondition". That works while every facade exposes single-set methods. The system facades break this. SaveOperator takes the operator set, a role set and a third argument. SaveRole takes the role set and the role-definition set by ref. A one-argument call finds no exact match, First throws, and the entity cannot join the theory.

I could special-case these entities inside the test, or add one-set overloads to each facade purely for testing. Both scatter knowledge that the helper can hold in one place. Instead Call takes the method with the fewest parameters that is still at least as many as the arguments given, and pads the argument array with nulls up to that length. A facade that really has a one-set overload still gets it, because the ordering prefers the smallest fitting signature. Only where no exact fit exists does the helper reach for the wider method, and the trailing sets arrive as null. Array.Resize builds a new array whenever it changes the length, so the caller's params array is then left alone. Invoke also copes with ref parameters, since it writes back into the argument array, which the helper does not read afterwards.

There are edge cases. If two overloads share the smallest fitting count, ordering by length leaves them tied and the pick follows reflection order. That is the same ambiguity as before, so I accept it. The bigger assumption is that each wider save method treats a null extra set as "nothing to save". SystemTests already calls SaveOperator(ds, null, null), which suggests the operator facade does. SaveRole receiving a null definition set, and the other new facades, still need a look. A padded null landing on a non-set parameter would also be wrong, so I should confirm that the wider signatures carry only extra sets after the first argument.

Alongside this, I add AuthorizedMachine, CodeTableMng, DataHistory, Notice, OAStatDaily, Operator, Role, Session and SysParm to the InlineData list. Each needs its typed data set with a table of the entity's name, which the new data classes provide for all but AuthorizedMachine. I also move KBItemContent after KBItem and TemplateScript after Template, so the list reads alphabetically and new names are easier to place. The new SystemTests disables parallel runs for the test assembly, which matters because everything shares one database.

The test should pin down that every listed system entity completes the full save, read, condition query, change and delete cycle through the same generic path as the business entities. The richer behaviour belongs in the dedicated tests: roles reaching the operator, the new role key handed down to its definitions, and account verification.